The one-armed shoulder throw skill in SeqBattle marks the attacker and receiver with "dash" and "out" status flags during the throw. It takes these from a separate `SimpleStatus.FLAG_EX` enum cast to ulong. The other battle skills use the shared `ChrStatus` character-status constants, so these flags probably do not line up with what the status and sort logic reads. The throw's status marking should use the same character-status flags as the other skills. That way the attacker and receiver are prioritised correctly during the throw, and both characters are left clean when it ends.

Today the throw sets `SimpleStatus.FLAG_EX.DASH` on the attacker after the approach move. At the handover it clears DASH from the attacker, sets OUT on the attacker and sets DASH on the receiver. In the exit step it clears OUT from the attacker and DASH from the receiver, before the `isChrAlive` check. All of these go through `setStatusFlag`/`clrStatusFlag` with a ulong cast. Sibling skills that change at the same time stop using their own enums (`Status.BATTLE_STATUS`, `CHR_STS`) and switch to `ChrStatus.CHR_USESTS_*` constants. So the likely cause is that `FLAG_EX` bits do not match the bits the character-status code acts on.

I will keep the roles and swap in the shared constants. DASH, the one that marks the active mover, becomes `ChrStatus.CHR_USESTS_HIGHPRI`. OUT, the one that marks the attacker as sidelined, becomes `ChrStatus.CHR_USESTS_NONPRI`. I could remap `FLAG_EX` onto the shared values. That would still leave a second vocabulary for the same bits, which is the inconsistency the other skills are dropping. I will leave the existing OUT/DASH comments as they are, because they still describe the intent. Whether those FLAG_EX values are used elsewhere still needs a look.

Every set must be paired with a matching clear. The attacker's HIGHPRI is cleared at the handover and NONPRI is set. The receiver's HIGHPRI and the attacker's NONPRI are cleared at exit. The exit clears run before the alive check, so a receiver killed by the throw is still cleaned up. A test should check three things: the attacker carries the high-priority flag only between the approach and the handover; after the handover the receiver is high-priority and the attacker non-priority; after exit neither character keeps either flag, whether the receiver survived or not.